CBacVal.CompareTo currently rejects any argument that isn't exactly a CBacVal or CCollectionBacVal. It returns a result that ignores this value's own type, so sorting or comparing BACnet values is inconsistent and asymmetric. It should accept any CBacVal and produce a consistent ordering.

Right now CompareTo(Object) checks obj.GetType() against exactly typeof(CBacVal) and typeof(CCollectionBacVal). Any other subclass throws an ArgumentException, and a null argument throws from GetType. If the check passes, it returns 1 when the other value's bacType is not the -1 marker and 0 otherwise, and it never looks at this.bacType. So a.CompareTo(b) and b.CompareTo(a) can both be 1, which breaks the IComparable contract and makes sorting unreliable.

I'll replace the exact-type check with an "is CBacVal" test. That admits every subclass, and null still fails the test and throws the same ArgumentException. Listing more subclasses by hand would just repeat the problem. For ordering I'll compare the two bacType codes as ints. That gives an antisymmetric, transitive ordering, and the -1 marker sorts below real types. A test should check that a subclass instance is accepted, that null and non-CBacVal objects throw, that swapping the operands negates the sign, and that equal types give 0.